The store button code in WeaponManager is hard to follow because several names say the wrong thing. A local called `imageSprite` holds an `Image` component, not a sprite, and `textText` says nothing about what the text is. The button setup also reaches for `.transform` on something that is already a transform. The small prefab spawner has the same problem with a local named `A`. I want these names to say plainly what they refer to, so the next person can read the weapon UI update without having to decode it. Nothing the player sees or does should change.

`UpdateUI` takes a `Text`, a string, an `Image` and a status `Sprite`. It always sets the text. It swaps the image's sprite only when `weaponList.weaponCurrentIcon` is not null. Both places that mark a weapon as current do the same thing: they fetch a child of `weaponContentTransform`, take its `Image` and its child `Text`, and call `UpdateUI` with "当前!" and the current icon. The parameter and those locals are called `imageSprite` and `textText`. Next to a real `Sprite` argument, `imageSprite` suggests the wrong type, and that makes a sprite/image mix-up easy to write. The names are the whole problem here. The logic is fine.

I'll rename the `Image` to `buttonImage` and the `Text` to `buttonText`, since each one is a piece of the store button. I'll also update the XML doc param tag so it matches the new name. In the method that creates the buttons, `weaponContentTransform` is already a `Transform`: `GetChild` is called on it directly. So `.transform` on it just returns the same object, and I can pass it straight to `SetParent`. That makes the same call with the same argument.

I considered also reworking how the buttons are found, either by caching references when they are created or by replacing the child-index lookup. I'm keeping this pass to naming only. A behaviour change mixed into a rename is harder to review. The existing comment about child order stays where it is. The `weaponCurrentIcon` null check in `UpdateUI` is not touched, so the text-only path stays the same.

In the other script I'm renaming the local `A` to `spawned`. It is the instantiated prefab whose `LightmapSave` gets added to `Loaders` before `LightmapLoad.LoadLightmap`.

None of this should change runtime behaviour, so a check should confirm that everything still works as before. Store buttons should still be parented under the content transform, in weapon list order. Selecting a weapon should still set its button text to "当前!". It should swap the button sprite only when a current icon is configured, and leave the sprite alone when it isn't. The spawned prefab's lightmap should still load together with any loaders set in the inspector.